After a battle, returning to the level selection screen shows stars that are missing or stale, because the stored level progress data has been cleared. The screen should reload the level data when it is absent and then show the correct star counts.

The setup method builds the chapter list, picks the chapter from `point` (or the first chapter, or 0), and calls `ShowChapter` with that index and a level id. The star display probably comes from `GlobalDataManager.battleCheckPointData`, which is null after a battle, so the first render has no stars. I'll check right after that first `ShowChapter`: if `battleCheckPointData` is null, I send request "3" through `Common.netRequest` with a handler. In the handler, if `data.flag != 1` I leave the screen as it is. Otherwise I store the response in `battleCheckPointData` and call `ShowChapter(chapterIndex, levelId)` again, so the player stays on the chapter they are looking at.

I don't want to block or delay the first render. Showing the chapter at once and refreshing when the response arrives keeps the screen usable. I need to confirm that `chapterIndex` and `levelId` are the fields `ShowChapter` sets. I also need to check whether the response can come back after `OnDestroy`. A test should clear the data, open the screen, and confirm that the stars appear after the response arrives. It should also confirm that a failed response leaves the screen as it was.